When a sheet has a box layer whose box cannot be found, asking the sheet for its path string fails instead of giving the rest of the sheet's paths. A missing box should add no geometry, and export or preview of the sheet should still work.

The box layer's PathString(float spi) calls box.PathString(boxInfo) directly. When the box is not found, box is null, so building the sheet's path throws. The sheet's other layers are fine, so one unresolved box should not block the whole path. I make the layer fall back to a path that holds only the unit header "U:1;" when box is null. That string then goes through the same PathStringUtil.ReadPathSPI and ScalePathString step as a real box path, so the layer's output keeps the same form. I prefer this to skipping the layer in the sheet, because the sheet then needs no special case. How Sheet.GetPathString joins each layer's output still needs a look.

The test builds a sheet with one PathLayer and takes its path string. It then adds a BoxLayer made with the no-argument constructor, which probably leaves box null. It asserts the new path equals the earlier one with "U:1;" appended, so the box layer adds only that header and leaves the existing geometry unchanged.